The tag editor can crash in two places. Picking a match before any match list exists should do nothing and leave the screen as it is. Embedded cover art should keep displaying and stay usable after it is loaded, instead of failing later.

When a match is chosen, the handler guards `chosenIndex` against `this.currentTags.Count`. The comment says this also covers an empty list. A null `currentTags`, which probably means no lookup has run yet, is not covered, so reading `Count` throws. The fix is to check for null first in the same early return. Then a missing list behaves like an empty one and nothing on screen changes.

The cover art bug is about object lifetime. The bytes of `tag.Pictures[0]` are written into `mem`, and `bitmap` comes straight from `Image.FromStream(mem)`. GDI+ needs that stream to stay open for as long as the image is used. `mem` is probably disposed when its block ends, so drawing or saving `bitmap` later can fail. Keeping the stream alive would mean tracking it next to the image. Instead, I decode into a temporary image, copy it into a new `Bitmap`, and dispose the temporary one. The copy owns its own pixels. The existing catch still handles bad image data.

A test should choose an index before any list exists and expect no exception. A second test should load art, let the stream go, and then still draw or save the bitmap.